When an operation on a MAEVEX encoder or decoder fails, the app has no consistent way to turn the unit's result into text for the details of a message box. Users should see something like "Network failed (MAEVEX error 8)", followed by any details the result carries. When the unit itself reported the error, the message should carry the unit's own error code. Operations that return several results should list each distinct failure on its own line. Without this, users cannot tell what went wrong on the unit.

The class already formats error messages from a source, a code and details using a culture-aware format string, and it has GetEnumText and LoadString for localized text. Nothing does the same for Maevex.Types.Result, so I am adding a helper next to those formatters. A null result gives an empty string. A successful result gives just the enum text of its Value. A failed result gets its Details trimmed first. When the result is a Maevex.Types.LowLevelResult, the useful number is the device's own Error, not the generic Value. It uses a device format with the details and the code, or a low-level-only format when there are no details. Any other failure uses ResultValue_MaevexResultFormat with the localized Source and the integer Value. If details exist, they go after a blank line.

I am converting the enums with Convert.ToInt32 and InvariantCulture because the value is a code, and it should not depend on the user's culture. The surrounding text still uses CurrentCulture, matching the existing formatter. The three resource keys still need to be added to the string resources, and the call sites in the encoder and decoder views need a look so they can use the new helper.

For a ResultCollection, I skip null and successful entries, format each remaining one, drop blank messages, and remove duplicates. This way repeated failures from several channels don't flood the dialog. A null collection, or one with no failures, gives an empty string, so callers can test for emptiness before showing a box.

Tests should check these cases: a null result, a success, a low-level result with and without details, a generic failure with and without details, and a collection with duplicate and successful entries.